Several detail pages (the resource-folder links page, the read-only resource list page, and the calendar days page) each build the same thing by hand: a list box, a row of command buttons, and sometimes an editor underneath. Each copy makes its own choices, so the pages drift apart: the list heights differ and the days page puts its buttons above the list while the folder links page puts them below. I want all of these list pages to share one consistent layout (list on top, buttons under it, any extra editor below that) without each page repeating the plumbing.

Today ResourceFolderRelationsPageViewBase and ResourceListPageViewBase both derive from DetailPageView and fill its Panel themselves. The folder links page makes a ListBox 160 high with FormattingEnabled, a FlowLayoutPanel holding the Add and Delete buttons, and a ResourceFolderRelationEditorView. It adds them to Panel in reverse order because, with top docking, the last control added ends up topmost. The resource list page makes a 300-high ListBox with DisplayMember set to Title and nothing else. DayPageView repeats the same pattern with three buttons, but it adds the list before the command row, so its buttons sit above the list. The cause of the drift is simply that every page owns a private copy of the same layout code.

I'll put that layout into one base class, derived from DetailPageView. It owns the command FlowLayoutPanel and a protected List ListBox, and adds them to Panel so the list is on top and the command row sits under it. Subclasses get a helper that creates a GarvanexSimpleButton with a given name and text and appends it to the command row, plus a helper that docks an extra control under the list and the row. I considered having each page pass its buttons in through the constructor, or making the list height a parameter. Neither is worth it yet. The helpers keep each subclass constructor to a few lines and still let the page hold its button fields for command binding in OnLoad.

The ordering detail needs care. The base constructor runs first, so anything a subclass adds afterwards would, by the docking rule in the existing comment, land on top. To put the editor beneath, the helper docks the control to the top, adds it, and then moves it to child index 0 with SetChildIndex, so it is laid out last and falls below the list and buttons. The button and list names stay "_add", "_delete", "_edit" and "_list", so anything that looks them up by name probably keeps working.

Some behaviour does change. The list height becomes a single value of 200, so the folder links list grows and the resource and day lists shrink. The days page's buttons move below the list. The resource list now also has FormattingEnabled turned on. It uses DisplayMember and has no Format handler, so its text should still come from Title. That page also gets an empty command row. It is AutoSize, so it should be close to zero height, but I still need to check its margins visually.

In the folder links page, every use of _list in OnLoad becomes List. That covers the Format handler, DataSource, the reset of SelectedIndex to -1 and the SelectedIndexChanged sync with vm.Current. The ReferenceEquals guard stays. The same rename applies in the days page, where the DoubleClick handler also moves over. The System.Windows.Forms using can go from these pages.

A test should instantiate each page and check the vertical order: list, then command row, then, on the folder links page, the editor. It should find the buttons by name, check they sit in the command row in the order they were added, and confirm the list is named "_list". For the resource list, it should check that items still display their Title.